When a client disconnects during another client's turn, the empty "closed" message is taken as the command of whoever's turn it is. The player on turn should keep playing, and the disconnected client should lose when its own turn comes.

Today `HandleCommand` takes any message, including the "" that a zero-byte receive produces, as this tank's command. It clears `isReceiving`, stores the trimmed command and sets the turn going. The "" probably goes to whichever tank is waiting for a command, not the tank whose client closed. So when bob closes during alice's turn, alice's turn is consumed by an empty command. `SendMapToClient` also sends to a client without checking whether its socket is still alive.

I am having the network side close a socket as soon as its receive returns zero bytes, so `socket.Connected` tells which tank the close belongs to. In `HandleCommand`, an empty message while my own socket is still connected must be another client's close, so I return and keep waiting. An empty message with my socket closed passes through as before. In `SendMapToClient`, a closed socket means the client left before its turn, so I call `EndGame(true)` and return before building the map.

Tagging the close with the sender's slot would also work, but that would touch the message routing and the `HandleCommand` signature. Checking the socket state keeps the change inside the tank and the zero-byte close in `DataReceived`.

The test should pin down this case: B1 closes on A1's turn without ever sending INIT, A1 then sends "U S", and the popup reads "Team A 승리\n\n(B1의 연결이 끊어졌습니다.)".